When a waiter's handheld sends one order (PEDIDO_V5) that mixes an item split across other tabs with an item that is not split, the tabs end up wrong. Items with no split tabs must stay on the order's own tab. A split item must go only to the tabs listed for it. For example, a coffee split to tab 607 on an order for tab 606 belongs only on 607, while two cheese breads with no split stay on 606. The tab statements must show this, or customers are charged for the wrong items.

The PEDIDO_V5 path takes a list of items, and each item carries its own comandasDividir list. The case I have to fix is one order that holds both kinds of item. My guess is that the handler treats division as a property of the whole order rather than of each item. That could happen if it checks whether any item has split tabs and then routes everything that way. It could also happen if a split list left over from one item carries into the next. I still need to read the handler to confirm which it is. The fix belongs there. Every item should be judged on its own list, and an empty list should mean the order's tab, here 606.

I also have to respect the meaning of the split list. It holds the destination tabs only. The origin tab gets a share only if it is listed. A coffee split to [607] therefore lands entirely on 607 with quantity 1, and nothing of it stays on 606. The order sets imprimeProducaoCaixa, so the kitchen tickets are printed by the PC cashier. The order's tab changes must not change what is produced, but I should check that each item still gets one production ticket.

The test builds two products, 606 and 607, and resets tabs 606 and 607. It sends the mixed order, then reads EXTRATO for both tabs. It checks four things: tab 606 has no coffee and two cheese breads, and tab 607 has no cheese bread and one coffee. It restores the configuration with Configuracao.Carregar() in a finally block so that other tests stay isolated.